The RF endpoint details dialog reads only the basic status from the endpoint. It should read the extended status, which is what the dialog's status request is meant to show. The presenter also needs to build cleanly alongside the utility's own status helpers and the current acknowledgement reply names. Without this, the status panel shows less than it should, and starting a flow-rate study may not report success correctly.

Today the status handler calls `coms.GetStatus(model.SerialNumber)`. It disposes any previous status presenter, then works out the endpoint type string from the response and the serial number. Serial numbers above 99999999 get the "Cellular " prefix. The dialog interface now raises `GetExtendedStatus`, so I'll switch the call to `coms.GetExtendedStatus`. The rest of the flow stays as it is: only one status panel is attached, and the cellular prefix rule is unchanged. I should check that `Orion.StatusExtensions.GetEndpointTypeString` accepts the extended response type, and that the panel factory handles it.

The utility now has its own `StatusExtensions` class in the `CalvaVo.FieldSoftware.OrionEndpointUtility` namespace. That class builds the priority-string walker. A bare `StatusExtensions` reference inside the `Presenter` namespace would probably resolve to the utility's class instead of the Orion one, so I'll qualify it as `Orion.StatusExtensions`.

The flow-rate study check compares against `AcknowledgementResponse.Acknowledgement`. The enum member is probably `Acknowledged`, so the comparison needs that name. A null reply or any other reply still counts as failure. I'm also bringing in `System.IO` for the saving work. It's worth confirming nothing else in the presenter still uses the old member name.

Tests should pin down three things. The extended status is requested for the model's serial number. A status request replaces the previous panel rather than stacking a second one. Only an `Acknowledged` reply shows the success dialog, while null or other replies do not.